The bit-flag helper class GMark carries get and set overloads for nearly every integer width, most of which nothing needs, and the surplus makes the API noisy. Trim it to the getters for byte, int and ulong, and the setters for byte and ulong, and move any callers of the dropped widths onto those, with identical flag behaviour.

GMark offers an extension getter Is(this T, int) for byte, ushort, int, uint and ulong, and a setter Is(ref T, int, bool) for byte, ushort, int, uint and ulong. The ushort and uint getters, and the ushort, int and uint setters, probably add little beyond surface area. I'm dropping them and keeping the byte and int getters, the byte and ulong setters, and the ulong getter and setter. The int getter stays but its ref setter goes, so int flags can still be read here while writes need another path.

The compiler will find every caller. Extension receivers accept only identity, reference or boxing conversions, not numeric ones, so a ushort or uint value calling .Is(bit) will not silently bind to the int or ulong getter. It will fail to compile, and I'll add an explicit cast or retype the field. Ref arguments need an exact type match, so every ref ushort, int or uint setter call also breaks and needs its flag storage retyped, probably to ulong, or set some other way. Each caller still needs a check that its bit indices fit the width it moves to. A test should check that the byte and ulong setters set and clear a given bit and that the byte, int and ulong getters read it back, including the top bit.